The media-info accessors in the conversion task are misleadingly named, which makes the conversion flow hard to read and easy to break. The code calls GetAuthor to get a video resolution, GetScale for a duration, SetTitle to store the output container format, SetPath for the thumbnail, and SetEnabled to mark whether a file has video. The interface and its implementation are being renamed so that each accessor says what it holds. This file needs to follow that renaming. Conversion behaviour must not change: the same fields get read and written, with the same values.

The conversion task works with its media info through the ISettingsStore accessors, and their names say nothing about the data. When a task starts, it takes the selected resolution for the format item from GetAuthor. The time reference passed to ConverterTaskItem comes from GetScale divided by 3, but only when ConfirmationDialog.smethod_1() returns false; I'm not sure what that method checks, so I leave its logic alone. After conversion, the code divides the duration by 3 under the same condition. It writes the output extension, upper-cased and without the dot, through SetTitle. It writes "width * height" through SetAuthor when both dimensions are non-zero. For audio files it clears the author and path and calls SetEnabled(false).

LocalMediaInfo shows what those names really map to: title is the format, author is the resolution, scale is the duration, path is the thumbnail, and enabled is hasVideo. The interface now uses the matching names, so this file has to switch to them: GetResolution, GetDuration/SetDuration, SetFormat, SetResolution, SetThumbnailPath and SetHasVideo. A trap is that the interface still has a GetTitle/SetTitle pair, but it now reads and writes the real title field, not the format. If I left SetTitle here, it would still compile, yet the output format would quietly overwrite the media title. So I have to change each call on purpose and not just fix whatever stops compiling. Keeping the old names with clarifying comments would leave that same trap in place.

The conditions, the divide-by-3 arithmetic and the resolution string format all stay exactly as they are. A test should pin down four things after completion: the format field holds the upper-cased extension, the title is untouched, the resolution is set only when both dimensions are non-zero, and an audio file ends with an empty resolution, an empty thumbnail path and HasVideo false.